After a match ends and the victory screen's main-menu button leads back to the menu, starting another match in the same run goes wrong. The second match's turn timers do not show on that match's own timer panels, because the panels from the first match are still around and get reused. Every match started from the menu should have its own main and portrait timer panels, so that timers work in any number of matches in one session. Separately, a quest rumour card should burn through a dissolve placed under it when another card is picked, the same way a quest action card does.

Today `MatchSceneParts.Build()` makes the two `TimerPanel`s (Main and Portrait) only when `FindObjectOfType(timerPanel)` finds none. It parents them under `FindObjectOfType<UICamera>()?.gameObject`. That camera is probably the navigation panel's, which outlives the match scene. So in the first match the panels end up under an object that survives the load back to Frontend. In the second match the find returns the surviving panels, no new ones are made, and the old panels keep the new match from getting timers of its own. The fix is to parent them under the match scene's UI object. Scenes.BuildMatch already has that object as `ui`, since it places the matchUI roots there, so I'll give `Build` a `GameObject ui` parameter and pass it from the single call in BuildMatch.

I could instead destroy stale panels on scene load, or drop the existence check. But the check is what keeps Build idempotent, as the header comment promises: calling it twice adds nothing. Fixing the parent deals with the cause and keeps that promise. Once the panels live in the scene's UI, they go away with the scene, and the check only guards against repeat calls within one match. I'll update the header to say `Build(ui)` takes the UI camera, and explain in the comment why the navigation camera is the wrong parent.

The rumour card change is small. `Fill` already rebuilds a child "Dissolve" for `QuestActionCard`, destroying the one on the card itself. `QuestRumourCard` needs the same treatment, so the condition should accept either type. The test should run three matches in a row from the menu by appending the next-match script twice. It should count victories to exactly 3, record the timer options once per new `Game.Instance` instead of only the first time, and still end in Frontend.